The scene environment volumes and the ghost trail effect have three behaviours with no tests. A volume that is switched off should be ignored even when it outranks another volume at the same spot. A volume should still ease the indirect lightmap intensity toward its target when the light and fog already match it. Re-initialising a ghost trail with fewer copies should restart spawning at the first copy and size the combined mesh to the new count. Regression tests are needed so none of these breaks silently.

The effect tests already have helpers: Region builds a region env info, SceneConfig installs regions, and LightAt steps a directional light for some frames at an x position and returns the intensities. GhostCopies measures how many copies a trail's combined mesh holds. The existing cases cover priority and position. They do not cover an inactive region, a lightmap-only change, or calling Init a second time on a ghost renderer. I am not changing any production code here. I am adding checks that pin the current intended behaviour.

For the inactive case I place two regions that both contain x 0. The higher priority one has target intensity 3 and isActive false. The lower one has target 5. Starting from intensity 1, one frame should give 3. That is probably a first step toward 5. A step toward 3 from 1 would land lower. I will check this against how the existing 3.125 case is produced. If the selection code only sorted by priority and never looked at isActive, the result would differ, so the assertion makes the test fail in that case.

The lightmap case guards a likely shortcut. If the volume logic stops updating once the light colour, intensity and fog all equal the target, the indirect lightmap intensity would never move. I set the light to intensity 2 to match the region. I copy RenderSettings fog colour and distances into the region's fogSetting, and I start GSShaderGlobalMgr at 1 with a target of 0.5. After ten frames the value should sit within 0.49 to 0.51. A range fits better than equality because easing only approaches the target. Whether such an early-out exists in the manager still needs a look, but the test holds either way.

The ghost case is the riskiest. With a 0.1 s interval and 3 s lifetime there are 20 copies. After 50 frames the next write slot is probably past copy 11. I then call SetBaseData with a 0.25 s interval, which gives 12 copies, and call Init again. If the write index survives re-init, the next spawn could index past the end of the smaller buffer or fill a slot other than the first. I run ten more frames and check two things. The combined mesh must have 36 vertices, which is 12 copies of the baked triangle. Vertex 1 must equal Vector3.right, which means the first copy received the triangle.

For the setup, the skinned mesh needs normals and triangles so baking produces real geometry. The ghost object needs a MeshFilter to read back from, and it uses the U1/Ghost shader with flat curves. I am assuming LuaRun.Frames advances enough time for a spawn within ten frames at a 0.25 s interval. I should confirm its frame step before relying on it.

No other code needs to change. If any of these tests fail, that failure is the finding, and the fix belongs in the volume manager or the ghost renderer.